After a recompiled function returns through a pop of the saved link register into pc, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address that was actually popped. R14 may not hold the return address at that point, so the caller can resume in the wrong instruction-set state (ARM vs Thumb). The Thumb flag written on normal return should follow bit 0 of the popped return address, consistently across all affected recompiled functions, so execution state matches the real return target.

In this function, the epilogue at two sites loads the return address from the stack into a local `__popTarget`. That value is used for `JumpCycles` and for the jump. After the loop exits through `__normalReturn`, `WriteCPSR` builds bit 5 from `ctx.R14 & 1`. A `pop {..., pc}` never writes R14. So R14 still holds whatever it held before, probably a value from an inner call, and has nothing to do with the popped target. The Thumb state after return can therefore disagree with the address we actually return to.

The fix is to use the popped value itself. `__popTarget` is declared with `var` inside block scopes, so it is out of scope at `__normalReturn`. I will hoist a single `uint __popTarget` declaration above the blocks and turn both pop sites into plain assignments. I could instead write the popped value back into R14, but that would change register state the recompiled code otherwise leaves untouched. A hoisted local keeps the change small.

One edge case is definite assignment. C# must see `__popTarget` as assigned on every path that reaches `__normalReturn`. I expect both pop sites to precede that goto, but the compiler will flag it if not. If it does, I will initialize the local to zero, as another function already does. The same pattern needs fixing in every other recompiled function, with comments updated to say "popped return address". A test should return to a Thumb address while R14 has bit 0 clear, and the reverse, and check that CPSR bit 5 follows the popped value.